The graph pages register for the "ReloadPage" message in two places: the constructor and OnAppearing. OnAppearing also wraps this in an unsubscribe, a resubscribe and a try/catch. The result is hard to follow, and the subscription's lifetime is unclear. Each graph page should listen for reloads only while it is visible. It should rebuild its chart once per message, on the main thread, and stop when it disappears.

Right now the constructor calls BindGraph and then subscribes to "ReloadPage" with a handler that marshals BindGraph onto the main thread. OnAppearing does almost the same work again. It first unsubscribes, then subscribes with an identical handler, all inside a try/catch that reports to AppCenter Crashes. OnDisappearing unsubscribes. The constructor subscription is never useful on its own, because OnAppearing immediately tears it down and replaces it. The defensive Unsubscribe only exists to paper over that duplication. The simpler model is to subscribe in OnAppearing and unsubscribe in OnDisappearing, which pairs the lifetime with visibility.

I'll move the subscription, with its threading comment, out of the constructor into OnAppearing. I'll drop the pre-emptive Unsubscribe and the try/catch. This relies on OnAppearing and OnDisappearing alternating. If a platform ever called OnAppearing twice in a row, the handler would probably be registered twice, and that still needs a look. Any exception from Subscribe will now surface rather than be logged. The same edit applies to the sibling graph pages. One of them has an OnDisappearing comment saying the subscription is made only in the constructor, and it has to go. A test should pin down four things: there is no rebind before the page first appears, exactly one BindGraph runs per message while the page is visible, there is none after it disappears, and exactly one runs again after it reappears.